The health scan loop gives its local variables names that do not match what they hold, and this makes it easy to pass the wrong value into the rule check. The variable holding the year read from the movie's path is called just "year". The one that says whether any provider id is set is called "hasAge". The season's median runtime is called "siblings". I want names that say what each value is and that line up with the inputs the rules expect. Scan results must not change.

In the scanner, for each item I build a HealthInput and hand it to HealthRules.Inspect. Three locals are misleading. "year" holds HealthRules.YearOf(item.Path) for movies and null otherwise. That is the year taken from the folder, and it stands next to item.ProductionYear, so the bare name invites a mix-up. "hasAge" is true when any ProviderIds entry has a non-blank value. It has nothing to do with age. "siblings" is the season median runtime from seasonMedian, looked up by the episode's SeasonId, and it is null for movies. It is the runtime I expect the episode to have, not a count or a set of siblings. The constructor arguments are positional, so bad names hide any slip in the order.

I rename them to folderYear, hasProviderIds and expectedMinutes and update the HealthInput call to match. I am not switching to named arguments or reordering anything, because I want this to be a pure rename with the same values in the same positions. The comments about the median including the episode itself and about missing runtime still fit as written. The odd "short_" name stays as it is here. It would be worth checking that the HealthInput parameter names in its declaration read the same way. I have not looked at that yet.

Nothing about behaviour should move. The existing scanner tests should pass unchanged. A useful test would pin down one movie whose folder year differs from its ProductionYear, and one episode whose runtime differs from its season median. That way a swap of positional arguments would show up as a different finding.